The default for the saved map selection is written as a bare literal 1 in every place that reads it. That includes road generation, the map select screen and the result dialogs, and other settings such as money, sound, camera and car repeat the same pattern. Each default should be defined once and shared, so that changing it cannot leave one screen out of step with the rest.

In this file the road setup reads the map selection through PlayerPrefsEncryption.GetInt("000000x30", 1) four times in a chain of else-ifs. Each branch picks map1–map4 prefabs and, for maps 3 and 4, sets startZ. The same key with the same hardcoded fallback of 1 also appears in SelectMapBtnManager and DialogSystem. If anyone changes the default in one place, road generation could load a different map from the one the selector highlights, or from the one the escape bonus is based on. The existing comment already notes that values outside 1–4 leave the prefabs null, so the fallback matters.

I'm replacing the literal with a shared constant in a Define class, DEFAULT_MAP_SELECTED, and not a per-file field, because the other readers need the same value. I'm keeping the repeated GetInt calls and the branch structure as they are to keep behaviour identical. Caching the value would be a separate cleanup. The other files get the same treatment for their defaults and scene names. A test should check that with no saved key, road generation, the map highlight and the bonus all resolve to the same map.